The repair test that checks a phone sold with its IMEI shows up under warranty spends two lines creating a manager account, "Mia", and switching the current user to her before the lookup. That detour is not what the test is about and makes it harder to read. The test should check the warranty lookup as the owner who registered the company, and its name should say so.

Right now the test registers "Corner Phones" on the PRO package, opens the back-office till and invoices the phone with serial "35-1111-2222". It then calls UserService.CreateAsync to add Mia as UserRole.Manager and sets cloud.Context.UserId to her Id by querying AppDbContext.Users. Only after that does it run WarrantyService.LookupAsync. The point of the test is that a blank query throws AppException and that "3511112222" finds the sale. The manager switch is incidental setup, and it ties a warranty test to user creation and role handling.

I will drop those two lines and run the lookup as the registering owner, whose context is presumably already set by RegisterAsync. I will rename the test to end in "by_the_owner" so the name matches what it does. UserRole was the only thing needing TelsaTia.Domain.Tenancy, so that using goes too; I still need to check that nothing else in the file uses it. The assertions stay the same, so the test still pins down that a whitespace query is rejected and that a digits-only query matches the dashed serial. If a manager's access to warranty lookup needs its own coverage, that belongs in a permissions test.